IntroEngine has some confusing leftovers that make it harder to read and maintain. A few local variables have placeholder names (tmp2, newtest, min) that say nothing about what they hold. There is also a redundant cast to float on a value that is already a float, and `.gameObject` is called on something that is already a GameObject. I want this cleaned up so each name says what the value is (the title colour, the fade alpha, the music volume) and the needless noise is gone. Behaviour must stay exactly the same.

Here is what the code does now. In the scroll handler it copies the title Image colour into `tmp2`, sets its alpha to `scroll_percent`, and writes it back. In the loading coroutine, each pass of the loop computes `newtest = i / 14.0f`. That value drives the `SetAlpha` call on `loadingLevelFade`, and also feeds the "Canvas2 DO NOT MOVE" CanvasGroup alpha through `(100 - (newtest * 100)) / 100`. Next to it, `min = 1f - 0.071f * i` is pushed into the background_song AudioSource volume. None of these names says what the value means, and `min` reads like a call to Math.Min.

The fix is purely about names and readability. I rename `tmp2` to `title_color`, `newtest` to `newAlpha`, and `min` to `volume`. I keep `title_color` in snake case because nearby locals like `scroll_percent` and `one_percent_mt` use that style. Each new name is used only inside its own small block, so I update every use within that block and nothing else. I checked that `volume` doesn't shadow anything I rely on: it sits next to the `.volume` property, but the only conflict would be with a field of the same name, and I don't want to rename fields here.

Two small redundancies come out as well. `testo` is already a GameObject from `FindChild(...).gameObject`, so `testo.gameObject` just returns the same object. I call `GetComponent<Text>()` on `testo` directly. `Difference_y` is declared as float, so the `(float)` cast inside `iTween.Hash` does nothing. The value still gets boxed as a float, so iTween gets the same type it got before.

I'm deliberately leaving the repeated `GameObject.Find` and `GetComponent` calls, the odd alpha formula, and the 14.0f versus 0.071f constants alone. Changing them could alter behaviour or timing, and that belongs in a separate change. There is no logic to test here. The check is that the project compiles and that a manual run shows the same title fade, scroll animation, and loading fade out with the volume ramp as before.